Slot code that runs re-spins can't easily reach the re-spins' state machine events. It needs the moment a re-spin stops, once its request is answered, and the moment the re-spins end. Slot games should get these through the same shared extension helpers they already use for the base game's transitions and states. They should not have to repeat the state names by hand in every game.

The static extension class on IGameStateMachine already wraps lookups such as GetInitToIdle, which fetches the InitToIdle<SpinResponse> transition between "InitGame" and "Idle". Slot code subscribes through these helpers instead of typing state names and generic types itself. The re-spins have no such helpers yet. A game like Slot409 that wants to react when a re-spin stops or when re-spins finish would have to call GetTransition or GetState directly with string literals. That is easy to misspell and gets duplicated across games.

I'll add two helpers next to the existing ones. The first fetches the MakeRequestToStopRespins<SpinResponse> transition from "MakeRequest" to "Stop". The second fetches the ResponseState<SpinResponse> named "EndOfRespins", which is the name the slot state listener hears it under. This needs a using for the RespinsSlot transitions namespace. These only make sense on the re-spins' state machine. Called on another machine, the lookup probably fails or returns nothing, so the doc comments say which machine they belong to. A test should check that, on a re-spins state machine, each helper returns the same object as the direct GetTransition or GetState lookup. The consuming game code, such as Slot409's respin event wiring, changes alongside.